Binned-data reports over multiple files or ranges come out wrong. In the monthly view, when a file starts on the last hour of a day or ends on the first hour of one, a day's line can carry hours that are not its own, or the same hour more than once. In the as-recorded view, with two selected ranges spread over two contiguous files, everything from the later file is folded into a single block, so a separate range loses its own block. Each day should hold only its own hours, and each selected range should stay a separate block.

When the combined reportable data set is built from contiguous file collections, the code walks the compatible file sets and, in the branch that appends the results of later files, takes each new data item and merges it into whatever block is last in the list. It copies that item's end and "ReportDataTo" onto the last block and adds its data rows and data. It never checks which selected range the item belongs to, so two ranges collapse into one block. It also calls Last() on a list that may be empty. That throws, and the surrounding catch only logs the error, so the caller probably gets partial data. IsCustomValidationAllowed is worked out from the new item's own start and end, not the merged block's span.

I also want to clear the accumulated _data at the top of the regeneration. As far as I can tell, rebuilding over data that is already there is what lets a day's line pick up hours again, or hours from the wrong file. That clear still needs a check against the callers that rely on _data between regenerations.

For the merge, rather than always using Last(), I will look up the latest block whose selected range matches the new item's range, through a small helper that finds the range index of a block. If none exists, the item becomes a new block with its own validation flag. If one does, that block is extended, and the validation flag is worked out from the target's start to the new end, so a block that now spans more than a day loses custom validation. The first branch gets a guard so Last() is only called when the list has something in it. Keying on range beats comparing dates by hand, because contiguous files have touching boundaries that would blur a date test.

The tests should pin down two things. For the monthly provider, a start at 23:00 with two intervals and a start at midnight with 25 intervals should each give two day rows in the first bin, with one value per interval in total and value 20n + 7 in the right day and hour. For as-recorded, two files with two ranges should give exactly two blocks, the first ending on the 16th with no rows from the 17th, and the second holding only 17th rows.